The login wizard registers its fields (user name, password, auto-login, save-password and connection) under short generic names such as USERNAME and CONNECTION. These do not follow the area-prefixed naming that the program's settings generally use. Code that expects the login values under the program's usual names therefore probably does not find them, so the remembered user or connection may not carry through. The login wizard's values should be registered under names that follow that scheme, so they are read back and saved consistently. The defaults taken from the first-login configuration should stay as they are.

When the login wizard starts, it builds m_Settings by creating one Setting per control. The user name text box is registered as "USERNAME" and the password box as "PASSWORD". The auto-login and save-password check boxes are "AUTOLOGIN" and "SAVEPASSWORD", and the connection combo is "CONNECTION". Each gets its initial value from the first-login configuration, for example GetFirstLoginString(Configuration.Keys.FIRSTLOGIN_CONNECTION, "") or GetFirstLoginBool("AUTOLOGIN", false). The user name comes from l_LastUsername after any " (Server: " suffix is stripped. Later, WizardLOGIN_PrepareConnections reads the last connection back through GetFirstSettingItemValue("CONNECTION") so it can fill xcboLOGIN_LOGIN_Connection.

The problem is the setting names, not the values. Other settings in the program carry area-prefixed names, and whatever consumes the wizard's setting items probably looks for LOGIN-style names. The bare names fall outside that scheme, so I rename the five settings to follow it: LOGIN_LOGIN_User, LOGIN_LOGIN_PwdOpen, LOGIN_SaveLoginInfo, LOGIN_SaveAllLoginInfos and LOGIN_ConnectionStr. I still need to check the exact names that the code reading these items expects, and match them letter for letter.

I deliberately leave the configuration lookups alone. The Configuration.Keys.FIRSTLOGIN_* constants and the "AUTOLOGIN" and "SAVEPASSWORD" strings passed to GetFirstLoginBool are keys in the stored first-login configuration. Renaming them would make existing installations lose their remembered defaults. Only the wizard-side identifiers change, so a value saved before keeps loading as before. I could also have added a lookup table that maps the old names to the new ones. That would keep two vocabularies alive, and the wizard's own names are only used locally, so renaming them outright is simpler.

Everything in this file that reads a setting by name has to follow the rename. The call in WizardLOGIN_PrepareConnections must ask for "LOGIN_ConnectionStr". If it kept "CONNECTION", it would find nothing, and the combo would never preselect the last connection. I still need to search the project for other places that look up these wizard settings under the old strings. A test should open the login wizard with a known first-login connection and user configured. It should then check three things: the settings resolve under the new names, the connection combo preselects the remembered connection, and the user name still has its server suffix removed.